TelreroDFU keeps its hidden notification window in a field typed as the WPF HwndSource, although after setup it probably only ever needs to release it. I want the stored state to depend only on that release, so the singleton is easier to drive from the new DFU tests.

OpenNotificationWindow builds an HwndSource with HWND_MESSAGE as the parent, hooks WndProc, and hands its Handle to Device.WindowHandle. All of that is done on the window as it is created. After setup, the field probably serves only to close the window later. I still need to confirm that every other use of notificationWindow in the class is a Dispose call. Typing the field as HwndSource ties the object's lasting state to WPF for no gain. The upcoming tests drive TelreroDFU.Instance through DeviceConnected on the simulated bench.

I will narrow the field to IDisposable. The construction, AddHook and handle assignment will move to a local HwndSource, which is stored only once it is fully set up. The window is still created the same way, so message handling and the device handle stay as they are. If any other member calls HwndSource-specific methods on the field, it will fail to compile and I will see it. The tests should check that the singleton connects and detects devices as before.